When the game is configured to disallow sound, the audio settings group is hidden, but sounds can still play. Disallowing sound should keep every sound muted, so players never hear audio the operator has turned off.

Today AllowAuioSettings only acts in the allow branch. There it rewires the volume toggle's listener to ChangeVolumeState and reapplies the saved mute state without firing the toggle. When allow is false it does nothing to audio, so whatever mute state was last applied stays in effect. That may well be "unmuted", even though the player has no control left to change it. Hiding the group is a UI decision, and it never reaches the AudioManager.

I'll add an else branch that calls Singleton<AudioManager>.Instance.MuteAllSounds(). I'm not routing through ChangeVolumeState(false), because that would probably persist a mute preference the player never chose, and the preference should come back if sound is allowed later. I still need to check whether MuteAllSounds persists anything, and whether later code, such as a scene load or the allow branch running again, unmutes on its own. A test should call AllowAuioSettings(false) and assert that all sounds end up muted. It should also check that a following AllowAuioSettings(true) restores the saved toggle state.